Prompts shown to the user during a session (reasons, second factors, password expiry, profile updates, unsupported shortcuts) have no common way to return the user's answer or to show why an answer was rejected. The UI needs one uniform way to hand the filled-in prompt back and to display a rejection reason.

Today UserAction carries only what the UI needs to draw a prompt: an id, message, display name, group id and the abstract Type. Nothing on it lets the UI return an answer, so each kind of prompt would need its own callback wiring. The new subclasses ReasonAction, MfaAction and RenewalMfaAction already keep the answer as settable properties such as Reason, Otp or Push. So the simplest design puts the return path on the base class: an OnResponded event carrying the action itself, and a Respond method that raises it, doing nothing if no one listens. Per-subclass delegates like the ones the consumables hold would split the flow into one path per type.

When an answer is rejected, for example a wrong OTP, the same instance can be shown again, so I add a settable ErrorMessage from the Types namespace instead of building a new action. Whoever handles OnResponded probably has to set or clear it, and that still needs a look. A test should check that Respond passes the same instance to the subscribers and is harmless when there are none.